AddAttendRequest treats ProjectId, CardType and AttendTime as required, but a request that leaves them out still passes validation. The unset values come through as defaults, so bad attendance records get through. Missing values should be rejected with the usual "不能为空" message on each missing field.

On AddAttendRequest, ProjectId is a long, CardType an sbyte and AttendTime a DateTime, all non-nullable, each marked [Required(ErrorMessage = "{0}不能为空")]. Required only fails on null or an empty string, and a value-type property is never null, so the attribute can never trigger on them. A request with no project, card type or time therefore validates fine as 0, 0 and DateTime.MinValue. Making the three properties nullable lets Required see an omitted value. I prefer that to a range check or a custom attribute, because 0 might not be invalid for every field and the existing message stays the same. AttendType has no Required attribute, so I leave it as it is.

SetEmployeeRequest has the same problem with CardType and ProjectId, so it needs the same fix. Code that reads these properties will now get nullable types. It probably needs .Value or a mapping update, and I still need to check that. A test should validate an AddAttendRequest that has only IDNum set and expect failures on exactly AttendTime, CardType and ProjectId. The same check on SetEmployeeRequest should give CardType and ProjectId.